The QXMJ7 detect-watch popup still resolves its model as GSMJ7, while the rest of the QXMJ7 flow (the factory case, guidance and guide pages) now uses QXMJ7. The popup should show QXMJ7's short model name and watch image, matching the rest of that model.

Today this popup pins its model with the WATCH_MODEL constant set to WatchConstants.WatchModel.GSMJ7. The doc comment says the short model name and the guide page's watch view both resolve through that value, and warns that changing it alone splits the popup from the rest of the model. The rest of the model is moving too: the detect-popup factory now maps QXMJ7 to DetectWatchPopupQXMJ7, BtOnGuidancePageQXMJ7 uses QXMJ7, and a guide page now creates its WatchView with QXMJ7. So the right fix is to point this one constant at QXMJ7. Keeping GSMJ7 and remapping it elsewhere would leave two names for one watch.

I'm also dropping the SyraZo.ResourceRenewal using, which looks unused here, so I need to confirm the file still builds. The doc comment still names GSMJ7 and should probably be updated. Any remaining GSMJ7 references elsewhere need a look. A test should check that the popup's short model name equals WatchUtils.GetShortModelName(QXMJ7) and that the factory returns this popup for QXMJ7.